The voucher archive list ("مرور اسناد") does not size wide columns correctly. When a visible column's best-fit width exceeds 200, the grid setup always caps the column named "Article", whatever the overflowing column is. A long voucher description can therefore stretch its column while an unrelated column gets set instead. Each wide column should be capped on its own terms. The archive test should cover this with a long description and check that the row still lists, keeps its full text in the focused cell, and opens in the voucher screen.

In the grid setup loop, each visible column is checked with EqGrid.CalcColumnBestWidth(EqGrid.Columns(i)). If that exceeds 200, the code sets EqGrid.Columns("Article").Width = 200 and then calls EqGrid.Columns(i).BestFit(). The condition looks at column i, but the width is written to a column picked by a hard-coded name. That is probably left over from when only the article column was expected to run long. Any other wide column, such as DocDesc, never gets its own width set, and "Article" may not even exist in some views. The fix is to index by i in the assignment, as the condition already does. I am not changing the threshold or the BestFit call that follows. Whether BestFit then overrides the 200 still needs a look, but that ordering is unchanged either way.

The existing archive test seeds voucher 9101 with the short description "سند آرشيو", so no column in it exceeds the limit and the branch never runs. I am making the seeded DocDesc a long Persian sentence so the test passes through the wide-column path for a column that is not "Article". The assertion on GetFocusedRowCellValue("DocDesc") has to compare against the same long string. That checks that the cell value is not cut even when the display width is capped.

One edge case: the seed is guarded by If Not Exists on FinancYear and TempDocNo. A test database that already holds 9101 with the old short text will keep it, and the new assertion will fail there until that row is removed. The rest of the test still pins the two-row count and that View opens frmDocumentRecodring with TempDocNo "9101".